The UI scripts reference types by their full namespace paths at each use, for example BELTELIO.BELTELIO_EventManager, UnityEngine.EventSystems.EventSystem and System.Action. This is noisy and inconsistent with files that already import namespaces. Clean these references up across the UI code without changing behaviour.

In UI_InGame_Tips, Awake subscribes with BELTELIO.BELTELIO_EventManager.Instance.Subscribe. The handler F_显示Tips_获得精魄 takes a BELTELIO.BELTELIO_EventArgs parameter. Both spell out the namespace even though nothing else in the file conflicts with it. Other UI scripts do the same, such as UI_地图提示 and the ones calling UnityEngine.EventSystems.EventSystem.current. Meanwhile UI_InGame_Main_修行 already has a using BELTELIO line. I am adding a using BELTELIO directive and shortening both references. This matches the style already used in that file. An alias or a shared helper would add more than this cleanup needs.

Resolution stays the same. The one risk is ambiguity if another imported namespace also defines BELTELIO_EventManager or BELTELIO_EventArgs. DG.Tweening, UnityEngine or UnityEngine.UI probably do not, but compiling the project will confirm it. The same reasoning covers adding System and UnityEngine.EventSystems elsewhere. No test needs to change: the event subscription and tip display should behave exactly as before. A clean compile is the real check.